Our custom XtraEditors repository items (the D-prefixed memo, combo box, check, spin, text, date, hyperlink and progress bar editors) only get registered with DevExpress's `EditorRegistrationInfo.Default` as a side effect of something else touching the class first. When a grid layout is restored, or an editor is looked up by its registered name before any instance exists, that lookup can fail. We need a simple, public, side-effect-free way to force each repository item's registration up front, for example from application startup. Separately, the progress bar editor should register with the standard progress bar view info type.

Each repository item class here exposes its editor name through the `Id` property and has an internal static registration method. In most classes that method is `RegisterDEditor`; in a few sibling files it is `Register`. The registration adds an `EditorClassInfo` that ties together the id, the editor control type, the repository item type, the view info, the painter and the accessibility type. In the sibling files, `Register()` is called from what looks like a static constructor. The classes in this file probably use the same pattern with `RegisterDEditor`, but I still need to confirm that. So registration happens at the moment the CLR first initializes the type, and nothing guarantees that moment comes before DevExpress resolves the editor by name.

That ordering is the problem. Code that restores a layout, or asks the registry to create an editor by its id string, never touches our type, so the static constructor has not run and the id is unknown. The registration methods are internal, so outside assemblies cannot call them directly. Making them public would expose a method that adds to the global `Editors` collection every time it is called. A second call would probably create a duplicate entry, and guarding against that would mean adding state checks to every class.

I would rather give each class a public static method with an empty body. Calling any static member forces the type initializer to run, and the runtime guarantees that happens exactly once. The registration therefore still lives in one place, the static constructor, and callers can invoke the new method as often as they like without side effects. Making it `public static void` with no body keeps it cheap and obvious. A caller just lists the editor types they need at startup.

Every repository item class in this file gets the method, including the memo, combo box, check, spin, text and progress bar items. The sibling files for the date, hyperlink and the other `Register()`-based item get it too, so the entry point is the same everywhere. One detail is that a static constructor only runs if the class actually declares one. For any class here whose `RegisterDEditor` is called from somewhere else instead, an empty method would do nothing. I need to check each class, and add a static constructor where one is missing. The call sites that should use the new method, such as startup code and the layout restore paths, also need to be found and updated in the files that use these editors.

While I am here, the progress bar registration points at `DProgressBarViewInfo`. I am switching it to the stock `ViewInfo.ProgressBarControlViewInfo` so the registry builds view infos with the standard DevExpress type. I should search for other uses of `DProgressBarViewInfo` and check whether it still needs to exist, or whether anything relies on the registry handing back that specific type.

For tests, I would start in a fresh process or AppDomain and call the new method on one repository item type. Then I would assert that `EditorRegistrationInfo.Default.Editors` contains an entry for that type's `Id`, with the expected editor and repository item types. Calling the method twice should leave exactly one entry. For the progress bar, the test should confirm that the registered view info type is `ProgressBarControlViewInfo`. A restore-by-name test, which restores a layout that refers to our editor ids after calling the method, would cover the scenario that motivated the change.